Several Pack converters for conventional personality fields read the sibling "CP_PERSTYPE" list field into a local called myListField. That name says only that it is a list field. It does not say that the value is the personality type, which decides whether the DMR3 channel reference is consulted at all. Readers have to look up the sibling name to see what the condition checks. The locals should be named for what they hold, so the branch on DMR3 trunking reads plainly. This is a readability cleanup only. Packing behaviour must stay exactly as it is.

Each of these converters' Pack methods follows the same pattern. It takes the parent record as cpRec and fetches the sibling "CP_PERSTYPE" as an IListField into myListField. It starts selRec as null. Only when myListField.Value equals CP_PERSTYPE_Lov.DMR3TRUNKING.Key does it read the "CP_DMR3Channels" ref field and take its SelRecord. As the existing comment says, for any other personality type selRec stays null, and the default packing runs even if a channel reference is set. The code is correct. The trouble is that the gating variable's name hides its meaning.

The cause is plain naming debt. myListField describes the type, not the role, and the same vague name is repeated across about six Pack methods in this file. The condition on DMR3TRUNKING is the one decision that matters in each method. It reads better as a check on the personality type than as a check on "my list field". The same kind of naming debt shows up in neighbouring converters, where tempIntegerField and xN carry no meaning. So I am renaming in those places as part of one consistent pass.

I am choosing personalityType as the new name because it matches the field's semantics ("CP_PERSTYPE") and the LOV it is compared against. I considered naming it after the field key, such as perstype, but that only echoes the abbreviation. I also considered pulling the repeated lookup and comparison into a shared helper, since the block is duplicated in every converter. That would change the structure of several classes and widen a cleanup that is meant to be behaviour-neutral, so I keep each method intact and only rename the local. cpRec, selRec and selslot keep their names. cpRec and selRec already state their role, and I leave selslot alone to keep the change narrow.

Because this is a pure local rename, there are few edge cases to worry about. I need to rename every use within each method: the declaration and the if condition. A missed use would fail to compile rather than misbehave silently, so the compiler catches it. The as-cast can still yield null if the sibling is not an IListField, and selslot can likewise be null. Those behaviours stay exactly as they are now, and I am not touching them here. I also have to make sure the new name does not shadow a member or another local in any of these classes. That probably holds, but I still need to check each class.

Beyond this file, the same pass renames tempIntegerField to integerField in the index-style converters. In the alias converter it becomes strField, since that one converts to IStrField and the old name was actively misleading. xN becomes asscTypeNode in the associated-type loops of the compile logic. The expressions and comments in those places stay unchanged.

Testing should pin down that output is unchanged. For a DMR3TRUNKING personality with a selected DMR3 channel, each converter should still pack from the channel record. For a non-trunking personality that has a channel reference set, the default packing path should still run. Comparing compiled codeplug bytes before and after for a representative configuration would cover all the renamed converters at once.